When a profile runs for the very first time, with no LastSync date stored yet and logging set to go to the MySQL log database, its run should still leave exactly one end-of-run row (IDNumber 'EndOfRun') in valralia_errorlog, just as later runs do. There is nothing that checks this path today, and it is not known to work. The first run of a new shop profile is when users most need a record of what happened.

The existing logging test, RunLogRowIsWrittenToTheLogDatabase, calls clsErrorLogging directly. It shows that a row can be written, but it never goes through RunTransfer. The end-of-run write probably depends on how the run finishes and on the profile's state. LastSync is read and stored around a clean run, so an empty LastSync is the case I don't trust. I will look at the end-of-run path in RunTransfer before I touch the production code. The test comes first, and it has to follow the real path. It uses a fresh VirtueMart shop database and a MYOB Classic profile from NewMYOBClassicProfile. It sets log_to_db, copies the valralia_log connection values into Logging\MySQL, and sets use_mysql_db. Then it builds VALRALIA_OPTIONS with New clsValraliaOptions(PROFILE_ID), the way the main window loads options, and runs through RunTransferClosingDialogs.

Other tests may share the log table, so I record MAX(id) first, with COALESCE so an empty table gives 0. Then I count only newer rows whose IDNumber is 'EndOfRun'. The count must be exactly 1, which catches a missing row and also a duplicate. The run's warnings are the assertion message, so a failed run explains itself. If the test fails, the fix belongs in the end-of-run logging, not in the test.